Taking owners and parcels from a LandData database through the "lay thong tin tu LandData" form (frmLayThongTinTuLandData) is not covered by any test. A regression would go unnoticed: an owner's name could come through wrong, an area could be lost, or a parcel could end up on the wrong map sheet. I want a check that a small LandData file with two owners, each holding one parcel, imports into the commune's ChuSD and ThuaDat tables. Each name should pair with its area and map sheet number, so this form is as well covered as the other import paths.

The form opens a LandData file through a file dialog. Its summarise handler, btnTongHopThongTin_Click, reads the LandData tables over an OleDb connection and writes owners and parcels into the commune's own tables. CheckXamCanh looks up a text address in DiaChiThuaDat. It assigns its query text to strmeno, which is not declared in that method, so it probably refers to a field shared by the whole form. I'll make it a local string. A query string only means something inside this one lookup, and sharing it across handlers that run in the same click is needless state.

For the test I'll follow the same pattern as the neighbouring import tests. I build the source file with the Lite helper, open the form with Ui.Open, and feed the dialog by setting Ui.Files before clicking btnOpenFileDlg_Click. I reset Ui.Files to null right after so later tests don't pick up this path. Then I click btnTongHopThongTin_Click. I drive the real click handlers and don't call the import logic directly, because the form's fields are what link the chosen file to the summary step.

The source file needs every table the import probably queries, even ones this case doesn't use. So DangKyMDSD, DonDangKy and ThuaCu are created empty, and ChuSuDung and DangKyQSDD get their full column lists, with only a few columns filled. The data is kept small but meaningful. There are two owners under the same DTSDID, each registered on their own parcel through DangKyQSDD. Both share one address, 'Ấp Một', which appears in both DiaChiThuaDat and DiaChiCSD, so the address lookups find a match. Both parcels sit on map sheet '5'. DienTichHLGT is null on both, which checks that a missing road-corridor area doesn't break the import or change the stored area.

The assertion should tie each owner to the right parcel, not just count rows. I'll join ChuSD and ThuaDat on Ma_CSD, limit both to Ma_Xa '99999' and SH_BD = 5, and concatenate surname, given name and Dien_Tich. That gives "Trần Văn Bình 300|Lê Thị Cúc 150". This pins down several things at once: HoDem and TEN go into Ho_CSD and Ten_CSD, the Vietnamese diacritics survive, ThuaDat.DienTich goes into Dien_Tich, the ToBanDo text becomes a numeric sheet number, and owner and parcel keys line up.

The expected order assumes group_concat follows insertion order, the same as the order of the LandData keys. If that turns out to be unstable, sorting inside the query is the fallback. Finally, I close the form at the end so its connection to the source file is released.